The desktop window's language toggle no longer builds against the shared localization service, because the language values and the translate call have been renamed there. Separately, the documents list shows a type name for every entry instead of each document's file name.

Today ToggleLanguage_Click flips LocalizationService.CurrentLanguage between AppLanguage.French and AppLanguage.English, then sets TxtStatus.Text from LocalizationService.T("Ready"). The shared library now exposes the enum members as Fr and En and the lookup as Translate, and the new shared tests exercise those names. So the window code has to follow: compare against Fr, switch to En or Fr, and call Translate. I keep the toggle behaviour exactly as it is. The other callers of T, French or English elsewhere in the desktop project probably need the same rename, and I still need to check for them.

RefreshDocsList binds LvDocs.ItemsSource straight to _docManager.GetDocuments(q, false). Those items are DocumentRecord objects with no display template, so the list falls back to ToString and shows the type name. I could override ToString on the record or add a DataTemplate. Setting DisplayMemberPath to "FileName" is the smallest fix and keeps the view concerns in the window. The DocumentsTests already pin FileName and the search and ordering behaviour on the engine side.